When an invoice line's discount cell (ColDisc) is left empty and the user presses Enter to move on, the grid throws instead of going to the next column. An empty discount should be treated like no discount, so data entry keeps flowing without an error.

Right now the Enter-key navigation in DGVSaleInv checks that the current cell is ColDisc and then runs Convert.ToDouble on its Value to decide whether the discount is above zero. If the user never typed anything, or cleared the cell, Value is probably null or an empty string. Convert.ToDouble copes with null but throws a FormatException on "", so a blank discount crashes the handler. The same pattern sits in the sibling sale and order entry forms, including DGVOrdInv and one place that reads the discount into disc, so I'll fix them all alike.

I'm adding a null check and an empty-string check before the conversion in the existing condition, so a blank cell short-circuits to the "no discount" path. I'm not switching to TryParse, because it would mean restructuring each branch. Non-numeric text would still throw. A test should cover Enter on a blank ColDisc and on an explicit 0 and confirm both move on normally, and cover a positive discount to confirm it still goes to ColSDisc when that column is visible.